When the game restarts, the driver should be where they were when it stopped. Right now a restart does not reliably find the driver back in the truck's cab: where the driver is only gets recorded as the game quits, and a game that ends any other way loses it. Players who were driving should come back in the cab, ready to drive. The tests should also start the game again without entering the truck by hand.

The driver's position lives in `playerRecordFile.driverCurrPosStatus`. `MyVehicleInputController` writes it to disk only in `OnApplicationQuit`. If the app is killed or suspended instead of quitting cleanly, that save never runs. The test host's `Boot()` probably doesn't run it either. That is why these tests call `BootAndEnterTheTruck()` after every restart: the driver has to be put back in the cab by hand. I'll drop the quit hook and call `SaveLoadSystem.SaveRecordForGame` right where `driverCurrPosStatus` is assigned. That happens in three places: the coroutine-driven position change, the branch that sets it to -1, and the change that deactivates `myDriver`. Saving at the moment of change covers every way the game can end. A pause or focus hook would still miss some of them. Position changes are rare, so writing the whole record each time should cost little. The -1 case must be saved too, so a restart after leaving the cab doesn't put the driver back in.

In the tests, every restart that comes after the truck was entered becomes a plain `Boot()`. The assertions that follow check the HUD, the running engine and the trailer coupling, so they now pin down that the restart itself finds the driver in the cab. `GearsFromRest` does the same. This means `TheAutomaticSkipsGearsOrTakesThemOneByOneAsChosen` has to enter the truck once before its first call. The second call then depends on the state saved when the truck was entered before the first. The trailer tests in another file get the same change.